The authentication data contexts force the current system value to an int before passing it as Sist_Id, both when scoping searches and when saving a program. They should pass the current system exactly as AppCore.Sistema holds it, so every search and save stays scoped to the right system.

Right now, when this context builds its search parameters, it adds each filter field from the entity and then adds Sist_Id as (int)AppCore.Sistema. The program save does the same before executing the "Guardar" procedure, and it reads the output parameters back into the entity afterwards. The explicit cast ties the parameter to int. It probably dates from when AppCore.Sistema was an enum or a wider type. I still need to confirm what type it has now. If it no longer converts cleanly to int, the cast is wrong or won't compile.

I'll drop the cast and pass AppCore.Sistema as it is. Converting with Convert.ToInt32 would only move the same int assumption somewhere else. If Sistema is still an enum, I need to check how the parameter layer sends enum values, probably as the underlying number. The same line lives in the sibling authentication contexts, and they need the same edit. In one of them, Sist_Id is added after the filter fields, so it replaces any filter field also named Sist_Id. That order has to stay. Tests should check that Sist_Id equals AppCore.Sistema on searches and on the program save, and that the save's output parameters still come back into the entity.